The central index request types carry almost nothing today: an index item holds only an entity id, and name/value maps are empty. Because of that, the search submit, metadata, path and item-update calls cannot be implemented. Index items need to carry a document's identity, its place in the tree, its metadata, its extents and its state, so these calls can store and query real documents.

Right now the central index item type lives in DM2ContentIndexingDataContract and has only entityId. The request that wraps it holds a list of these items, and the search submit/update methods just throw. NameValueMaps in AppMsg has no members at all. To turn the central index into a core of the index server, each item has to describe a whole document. That means contentId, parentGuid, path, name, content, clientName, owner, operation, mtime, a CIState, a deleted flag, a metadata dictionary and a list of extents. NameValueMaps also needs a nameValues dictionary so it carries something.

I am moving both item types into AppMsg rather than expanding them where they sit. The indexing code uses AppMsg, and keeping two copies would make the references ambiguous, so the old definitions come out of the data contract file. The index serializer works with public fields, camelCase names and case-insensitive reads, so these stay plain public fields. The state field still depends on the CIState enum in the data contract namespace. A test should round-trip an item through the index and check that owner, deleted, path and metadata come back intact.